When a tender or package name contains characters Windows does not allow in paths (for example a slash, colon or question mark), the negotiation control fails when it builds or creates its working folder under the temp directory. Names with such characters should still produce a valid folder, so users can open and work with those tenders.

Right now the control builds _filePath by formatting the login account, TenderName and, when it is non-empty, PackName straight into a backslash-separated string. It then combines that with Path.GetTempPath() and creates the directory if it does not exist. Tender and package names are free text. An invalid character makes Path.Combine or Directory.CreateDirectory throw. A slash or backslash quietly adds extra folder levels. I can reuse the existing ToSafeFileName helper on CtrlTenderTurnNegoConfirm, which I expect already cleans names for files on the confirm side. That keeps both controls mapping the same name to the same folder, so I do not write a second sanitizer that could drift.

I wrap only TenderName and PackName, in both branches. The login account I leave as it is. I should check what ToSafeFileName does with null or empty input, since TenderName is not checked here. A test should give a name like "A/B:C" and assert that the path is a single valid folder that gets created, and that it matches the folder the confirm control uses.